The element and collection classes in this web-controls namespace are full of ceremony that adds nothing. Property getters assign the result to a local and return it. Setters copy `value` into a `newValue` local before using it. The Add, AddSibling, Clone and GenerateElementID methods start with `_ret = ""` only to overwrite it at the end. The wrapper methods build a temporary element just to return it. I want this code cleaned up so it is shorter and easier to read, with no change at all to behaviour, exceptions or stored XML attribute values.

Right now nearly every accessor on SyleToElement, ComboBoxElement and the element collection follows the same pattern: it calls into Util, stores the result in a local such as `res`, `_ret`, `tmp` or `element`, and returns that local on the next line. The setters for AutoPostBackOnItemClick, ClientSideOnItemClick, href, icon, title, target, iconOver, the type setter and the selected-state setter each copy `value` into `newValue` first and then pass that along. Add, AddSibling and Clone declare `_ret = ""` at the top, never read it along the way, and then set it to NewID just before returning. GenerateElementID has the same shape around Util.GenerateNodeID, and Count starts `res` at 0 only to replace it after its guard checks.

None of this is a bug. It is noise. Each extra variable makes the reader check whether something happens between the assignment and the return, and nothing ever does. The plan is simple: return the expression directly, and use `value` or `Util.RemoveEscapeSymbols(value)` inline wherever the setter used to hand off `newValue`.

I'm keeping this mechanical on purpose. I could fold the repeated getter/setter pairs into a shared helper that takes the attribute name, but that changes the structure and the public surface, and it is harder to review than a line-for-line simplification. I'm also keeping locals where the value is really used more than once or where it carries meaning. `res` in the ComboBoxElement Add/AddItem/AddSeparator/Clone wrappers is passed into the constructor, `IE` is the SyleToElement instance, and `_name` in the type setter is used later in that setter. Those stay. Inlining `AddSibling(...)` into the constructor call would work, but it hides which call has the side effect. The comments next to the setters, such as the note about storing lowercase "true"/"false" and the note that unknown types are written as the "unknown" tag, stay as they are.

The edge cases all come down to order of evaluation and exceptions. In Count, the two null checks on `_XMLData` and `_XMLData.DocumentElement` still run before Util.XmlGetNodeCount, so the same "ER:CM031" exception comes out. In Add, AddSibling and Clone, the early throws still come before any node is added. Util.XmlCheckDuplicatedIDs still runs before the method returns NewID, so a duplicate-ID failure still surfaces the same way. RemoveEscapeSymbols is still called exactly once per set, before XmlSetAttribute. The bool setter still writes `value.ToString().ToLower()`, which gives the same string the getter compares against. GenerateElementID keeps its prefix logic, with Disabled as the default and then the Item, Separator and Unknown overrides, untouched. Only the final return changes.

Nothing outside this file should need to change, because no signature, accessibility or name changes. The public wrappers return the same types from the same calls. Probably nobody reflects on these locals, but I'll take a quick look for any tooling that parses this source.

For tests, existing coverage should be enough if it covers round-trips. Set href, icon, title, target, ClientSideOnItemClick and iconOver to strings with escape symbols and check that the getter returns the unescaped form. Set AutoPostBackOnItemClick to true and false and read it back. Add, AddItem, AddSeparator and Clone should return elements whose IDs match what was requested, or generated IDs with the right prefix when NewID is empty. Count on an empty document and the missing-XML paths should still throw with the same message codes. Changing the element type through its setter should still replace the node's tag.